The return codes the LorroMex server sends to clients are a mix of German names, and the "client is no longer registered with the server" case comes back as the generic error code. A client cannot tell that situation apart from any other failure, so it cannot react sensibly, for example by reconnecting. I want the return codes to have clear English names. The unknown-client case needs its own code that callers can check for. The German user-facing messages should stay as they are. Server, client and the license management tool should all agree on the new names.

Today, the connect path, the user-selection path, the keep-alive style path and the license handling in this class all build an `FmServerAnswer` from an `FmServerRetcode` value. The value names are German: `ServerNichtVerfuegbar`, `KeineVerbindungMehrFrei`, `BenutzerBesitztBlockade`, `KeineArbeitsplatzLizenzMehrFrei` and `ArbeitsplatzLizenzAnfordern`. In two places, when `FindClient(..., true)` returns null, the answer uses `FmServerRetcode.Fehler`. That is the catch-all error. The message text then says LorroMex is no longer registered with the server, but nothing the caller can branch on says so.

The German message strings are for end users and stay exactly as they are. The return codes, though, are a programming contract between server and client, and the mixed naming makes that contract hard to read. The bigger issue is the overloaded `Fehler`. A client that gets it has no reliable way to know that re-registering would fix things, short of parsing the message text, and I don't want that. So I'm renaming each value to an English name that says what happened: `ServerNotAvailable`, `ToManyConcurrentClients`, `UserLocked`, `NoAvailableMachineLicense` and `NewLicenseNotConnected`. For the two null-client branches I'm adding a dedicated `UnknownClient`.

I considered leaving the names alone and only adding `UnknownClient`. That would keep the enum half German and half English. Since the enum definition has to be touched anyway and the remoting and license-management code around it is being reworked, this is the moment to rename everything at once. Each call site here is a one-for-one substitution. The arguments, counts and format strings passed to `FmServerAnswer` stay identical, so the only observable change is the code value. The one behavioural change is the null-client branches moving from `Fehler` to `UnknownClient`.

Other code has to change with this. The enum definition itself has to carry the new names and the new member. Every client-side check of these codes, probably in the client's server communication and wherever the connect answer is evaluated, still needs a look so that it compiles and handles `UnknownClient` explicitly rather than falling into a generic error branch. The answers travel over .NET remoting, so the numeric values of the renamed members should probably stay as they are. Client and server also need to be deployed together, because a client that does not know `UnknownClient` will not handle it specially.

There are a few edge cases. The "license could not be assigned" branch after `InsertOrUpdateLicense` fails reuses `NoAvailableMachineLicense`, the same code as the "no free machine license" case. That keeps the client's handling the same for both, which is what I want. `NewLicenseNotConnected` is a question to the user rather than a failure, so client code must keep treating it as a prompt. Finally, `UnknownClient` must not be confused with `ServerNotAvailable`: the server is up, it just doesn't know this app instance.

A test should pin down each code against its scenario. Connecting while the server state is unavailable should return `ServerNotAvailable`. Exceeding the concurrent connection limit should return `ToManyConcurrentClients`. Selecting a user already held on another machine should return `UserLocked`. With no free machine license left, the answer should be `NoAvailableMachineLicense`. A new machine without `forceLicense` should get `NewLicenseNotConnected`. Calling either per-client method with an app instance id the server does not know should return `UnknownClient`, not `Fehler`. Each test should also check that the message text and license counts in the answer are unchanged.